The test class has two theories, one for the monitoring programmes converters and one for the monitoring strategies converters. They have identical bodies and differ only in which sample XML file they feed in. This duplication means any change to how a PDF conversion is checked has to be made twice, and adding another report type would mean copying the method yet again. I'd like a single parameterised test that covers every converter template for both report types. Every existing case and its expected text should be kept, so coverage stays exactly the same.

Right now `Programmes_ConvertToPdf_InEveryTemplate` takes a converter name, a language and a pipe-separated string of expected fragments. It calls `Convert(converter, "programmes.xml", "PDF", language)`, extracts the text with `PdfText`, and asserts that each fragment appears. `Strategies_ConvertToPdf_InEveryTemplate` does the same thing with "strategies.xml" hard-coded instead. Apart from the method names, the input file literal is the only difference between them. The split is a matter of how the tests were organised, not of any real difference in behaviour.

My fix is to merge them into one theory, `Reports_ConvertToPdf_InEveryTemplate`, and make the input file a parameter placed between the converter and the language. Then every `InlineData` row states which sample it converts. The programmes rows get "programmes.xml" and the strategies rows get "strategies.xml". Their converter names, languages and expected strings stay exactly as they are. The body becomes the same three lines as before, now using `input` instead of a literal.

I considered another option the code hints at: deriving the input file from the converter name, since every programmes converter starts with "convertART11_Programmes" and every strategies one with "convertART11_Strategies". That would keep the rows shorter. However, it hides a mapping inside the test body and depends on a naming convention that a future converter might not follow. It would also make it awkward to run one converter against a different sample. Spelling out the file in each row is more honest and costs only a little repetition in the attribute lines. I also thought about `MemberData`, but that is more machinery than twelve inline rows need.

There are a couple of edge cases to watch. The expected strings contain non-ASCII characters such as Ü, ß, É and Ç, and punctuation like apostrophes and parentheses. Moving them into a new attribute row must not change them at all, or assertions will start failing for reasons that have nothing to do with the refactor. The pipe is still the separator, so no expected fragment may contain one, and none does today. The parameter order matters too: since converter, input and language are all strings, putting the file in the wrong position would compile fine but fail at runtime. I'll double-check that every row follows the converter, file, language, expected order.

Nothing else needs to change. `Convert` and `PdfText` are used the same way as before, and there are no other files to update. Test runners will report the cases under the new method name, so any filters or dashboards keyed on the old names would probably need a look. Within the test class itself, though, nothing refers to those names.

The combined theory should cover the same twelve cases as before: three for the base programmes converter, three for the BE variant, one each for DE and MT, and four strategies cases across the base, BE, DE and MT converters. Each should still assert the same fragments, such as "BE-MP-01, BE-MP-03" in the Portuguese strategies output and "Calf ratio" in the French BE programmes output. This confirms the merge removes duplication without losing anything, and a future report type can now be added with just another row.